Starting a new search after paging through results does not always begin on page 1. After moving to page 2 and then choosing another album, such as "Night Trains", the search can carry over the old page number, so the single matching result is missed. A new search should always start at page 1. Separately, the first-run about box check should confirm the dialog that appears really is "About AlbumArtFinder", not just that some dialog appeared.

The method that fills in the search fields sets artist.type to "lite" and writes artist.page from the page field. ButtonPrev and ButtonNext change only artist.page and call DoSearch directly, reusing the fields set there. Nothing in that setup resets page, so a fresh search probably goes out with whatever page value is left over. The fix that fits is to set page to 1 in the setup method itself, just before artist.page is written. Resetting it in each caller would be easy to miss in one place. The paging buttons skip this method, so they keep working as before. The paging test should go on from its page-2 state, select "Night Trains" in albumBox, and check that listBox1 holds just that album and that labelResults, labelPage and labelPages all read "1".

For the about box, the code calls CreateBxFile before it builds the AboutBox. If building the form failed, bx.dat would already exist and the box would probably never appear on a later run. I'll create the file after the form is built and just before ShowDialog.

ApplyThrice now counts the dialogs raised by each click of buttonApplyImage. A count of 1 does not prove which dialog it was. I'll have it return the joined dialog titles instead. The test should then expect "", "About AlbumArtFinder", "" on the first run, with bx.dat existing afterwards. A second run, once bx.dat exists, should give three empty strings.